Many remote-request call sites wrap the awaited call in a redundant cast to Task<object>, and some results are cast to the type they already have. This clutter hides the real conversions and draws redundant-cast warnings. The casts should go without changing behaviour.

Everywhere a component forwards a call through RemoteRequest or MakeRemote, the code awaits a cast of InvokeAsync to Task<object>, then, except where the result is discarded, casts the awaited object to the real response type. As far as I can tell, InvokeAsync already returns Task<object> for all the argument shapes used here: positional values, the cancellation token first or last, and explicit object arrays. If so, the inner cast does nothing. I still need to check every overload before I drop it, because if any returns a plain Task, removing the cast breaks the build. The outer casts, such as to List<String>, LeaderboardData or bool, must stay, since the awaited value is only object. In the champion-confirmation handler, ConfirmChampionSelection probably already yields a ChampionSelectionState, so that cast goes too.

I'm leaving the remote-versus-local branching, error handling and argument order alone. While I'm at it, I'm also removing the same kind of leftovers in another file: a (string)null inside a conditional and an `as ProfileManagerComponent` on World.Profile. The real check is that the project builds with no new errors and fewer redundant-cast warnings. Remote calls should still return the same typed results as before.